The method that unpacks a kzj file into a per-call temporary folder keeps that folder's path in a local named `str`. The name says nothing about what the variable holds. The path is built, created, written to, handed to the Base64 decoder and passed to the regional readers, so a reader has to follow every use to see what it is. Give the variable a descriptive name, and keep the behaviour exactly as it is today.

When the input file exists, the method builds a GUID-named folder under the application base directory's ztb_tempPath and creates it if it is missing. It writes xmlPath.xml into that folder, runs FilesBase64Decoder to produce bdFilePath.zip in the same place, and then passes the folder to getFJKzjQD or getGXKzjQD depending on areaCode. Any other area code returns an empty string. The local holding this folder is called `str`, right next to `sz` and `sz2`, which are the extension strings. Because of that, `str + "\\xmlPath" + sz` reads like string soup rather than "file inside the temp folder". I'm renaming `str` to `tempDir` because it names the role without suggesting a type. A rename is the smallest fix. Restructuring the path building, for example with Path.Combine, would be tempting, but it could change separators or behaviour, and this cleanup shouldn't touch that.

The rename is purely local. Nothing outside the method sees the variable, and every use is inside this block, so no caller or signature changes. The existing comments about folders never being deleted and about BDFilesTempPath.xml still hold as written. `sz` and `sz2` stay as they are for now. A test can pin that for a given input the method still creates one new GUID folder containing xmlPath.xml and bdFilePath.zip, and that it returns the same result as before for DQFuJian, for DQGuangXi and for any other area code.